The UI test harness is unstable under Mono. Restarting the main window after other windows close sometimes crashes inside libgdiplus, because fonts from the closed windows are freed by the finalizer while the UI thread creates new fonts. Also, when the test AppDomain unloads, the background UI thread is still running and the unload waits on it. Test runs should be stable and should end cleanly.

Right now `运行` hands a delegate to the UI thread. It waits for it, disposes the timer in a Finally, and throws a new exception that wraps any captured error. `启动主界面` does everything in one `运行` call: it closes every open form, clears the shared ArrayLists (序列1, 坐标G1 and the rest) and shows 主. The closed windows' fonts become garbage. The finalizer thread may free them while the UI thread, still inside that same call, builds 主's fonts, and libgdiplus crashes when those two happen at once. So I want finalization to happen at a moment when the UI thread is blocked. In `运行`'s Finally I force a collection and wait for pending finalizers. Each UI action is then followed by a quiet finalization window. I also split `启动主界面` into two `运行` calls, one to close and clear and one to `主.Show()`, so the closed fonts are finalized between them, before any new font is made. It still returns the messages from the show step.

The setup routine starts a background thread and waits on 就绪. The AppDomain unload still waits for that thread, so I hook DomainUnload to invoke `Application.ExitThread` through 代理, which ends the message loop. One thing to check is whether 代理 is still valid at unload time. A test should start the main window twice in a row and confirm there is no crash, and the suite should exit without hanging.